After an offline backup, the next start with the media server stopped still leaves parts of the library unusable. Sagas and categories do not open, and on the showcase home the module tiles fail to open their menus. The backup is meant to cover the whole library, so these should browse offline like the other crawled menus and pages. The tests should prove it, including that the connect view marks the server unreachable.

The backup crawl in the applications controller follows buttons of type TvShow, MusicVideoCollection, CompositeLocalMediaGroup and TvSeason, fetching each menu by id so the request cache holds it. MovieGroup and Category buttons are not followed, so offline a saga or category has nothing cached. The showcase is a different problem: the crawl warms module menus with MenuType.Default. ShowcaseModuleComponent asks a Menu-action showcase module with MenuType.Menu, and a module's tile (ScrollListElementModules) asks with MenuType.Public. The cache probably keys on the menu type, so those warmed entries are never hit. I could make the cache ignore menu type, but that could blur menus that really differ by type. Instead I add MovieGroup and Category to the crawled cases, reusing the Collection menu type, and warm each module with the same type its caller uses. The parental-control second fetch must change the same way.

For tests, I extend the offline-backup test in this file. After the options check, it opens a saga and expects "The Long Orbit" followed by "The Long Orbit: Return". It opens a category and expects "Harbour Lights". It also checks that the connect view shows "Living room server ( unreachable )". The showcase home test needs the "Until" helper here to wait for "Switch to offline?", so that helper becomes internal.